The group-message receive handler has local variable names that are misleading and make the code hard to follow. The group member list returned by GroupDAL.GetMembersById is held in variables called "aa" or "txt1". The yyyyMMddHHmmss string used to build audio and image file names is called "month". A few values are put in a temporary only to be returned or stored on the next line. I want these names to describe what they hold and the extra temporaries folded in. Behaviour must stay exactly as it is, so the file is easier to read and review.

This handler receives a batch of group messages. It fills msgAck.seqs from msgReq.list and sends the ack. Then it branches on message type to build ChatBoxContent objects, write audio and image files, and push them to formM. Each branch calls GroupDAL.GetMembersById and splits the result on commas. That raw comma-separated member string is named "aa" in the text, audio and two ctx branches, and "txt1" in the three later branches that build strArr. The audio and image branches format DateTime.Now as "yyyyMMddHHmmss" into a variable called "month", even though it holds a full timestamp down to the second.

None of this is a bug. The problem is reading cost. "month" even contradicts the comment next to it, which says the file name is sender id, then the time to the second, then a sequence number. "aa" and "txt1" say nothing about what they hold. I will rename the member strings to "members" and the timestamp to "timestamp". Each of these locals is declared inside its own branch block, and each block already declares its own "aa", "txt1" or "month". So a single name used across all branches cannot clash, as long as no branch declares two of them. From the lines I'm touching, each block has exactly one.

I considered going further and pulling the repeated GetMembersById-then-Split pattern into a helper. I'm holding back on that. The branches differ in what follows: some call PushContactMessage directly, others loop over strArr with ConversationId checks. A helper would widen the change beyond a rename, and reviewers could no longer confirm at a glance that behaviour is unchanged. I'm also keeping "str" and "strArr" as they are, since they're passed straight into calls and renaming them touches more lines for less gain.

Two small simplifications fit the same goal. The ack loop puts the cast sequence into a local "seq" only to assign it to msgAck.seqs[i]; I'll assign the cast value directly. DecodeBase64 stores Convert.FromBase64String's result in "outputb" and returns it; I'll return the call directly. Both keep the same evaluation order and exceptions. An invalid base64 string still throws FormatException from the same call. The ack loop still casts to int the same way, including whatever truncation that implies for large values.

Edge cases to watch: I must rename every use in each block, not just the declaration. In the audio branch, "month" feeds fileName, and fileName is used in the path. In the image branch, fileName feeds both imageFile and the CreateImageFromBytes1 argument. A missed use would fail to compile rather than misbehave, because the old name would no longer exist in that scope. The comments about the ack going out before display, the delete-before-write for audio, and the flashTime rule stay as they are. They describe behaviour that isn't changing. The "//接收方" comment on the split stays too.

Nothing outside this file needs to change, because every renamed identifier is a local. DecodeBase64's signature is unchanged for any callers. For tests, the useful thing to pin is output equivalence. A batch ack should still carry the same seqs in the same order. Audio and image file names should still have the senderId + yyyyMMddHHmmss + sequence shape, with ".mp3" for audio. DecodeBase64 should round-trip known input and throw on malformed input as before. If the project has no harness around this handler, a clean build plus a manual receive of each message type covers it.